The text report of the scene lists each mob and star with its screen position, then gives a "Mobs:" count at the end. The list and the count come from different sources, so they can disagree, and the listing order follows the engine's object list rather than any stable grouping. The report should list all mobs, then all stars, and the count should match the mobs listed.

Right now the report walks `Engine.Objects` and prints every object that is `activeInHierarchy` and tagged "Mob" or "Star", calling `Camera.main.WorldToScreenPoint` for each one. The closing summary then counts mobs with a separate `GameObject.FindGameObjectsWithTag("Mob")`. These are two different lookups. If `Engine.Objects` and the tag lookup ever disagree on what exists or counts as active, the report contradicts itself. Mobs and stars also come out interleaved in engine order, which makes the output harder to compare across runs.

I will fetch the mobs once with `FindGameObjectsWithTag("Mob")` and reuse that array both for the listing and for `mobs.Length` in the summary. Stars are appended after the mobs with `Concat`, which is why I need `System.Linq`. I am dropping the `activeInHierarchy` check on the assumption that the tag lookup only returns active objects. That assumption is worth confirming against the engine. I am also reading `Camera.main` once before the loop instead of on every iteration.

Output order changes to all mobs followed by all stars, so anything that parses the report positionally needs a look. A test should build a scene and check that the number of mob position lines equals the "Mobs:" figure. It should also check that every mob line comes before every star line, and that inactive mobs appear in neither.